The nullable property getters in the view-model base classes for due dates and intervals carry explicit casts such as (DateTime?) or (int?) on the entity value in the non-null branch. These casts add nothing: the other branch already gives the expression its nullable type. They make a long file of near-identical getters harder to read, and style tooling probably flags them. Please strip the redundant casts so the getters read cleanly. Behaviour must stay exactly the same: null while no entity is assigned, and otherwise the entity's value.

Each getter in this file follows one pattern. When Entity is null it returns default(DateTime?) or default(int?), and otherwise it returns the matching entity property wrapped in an explicit nullable cast. This covers PreviousDueDate, CurrentDueDate, OriginalInterval, RequestedInterval, RescheduledInterval, the various FromDueDate and FromInterval properties, OriginalDueDate, RequestedDueDate and RescheduleCount. The setters are not part of this cleanup, and I leave them as they are.

The cast is redundant because the first operand, default(DateTime?) or default(int?), already has the nullable type. Whether the entity property is a plain DateTime or int, or already nullable, the conditional has a well-defined result type of DateTime? or int?. That type matches each getter's return type. Dropping the cast leaves the compiled result the same. The one thing I need to confirm is each entity property's actual type. The old cast was explicit, so in principle it could have hidden a narrowing conversion. If any of these properties were, for example, a decimal, removing (int?) would stop the code compiling rather than change its behaviour quietly. I need to check that every interval property on the entity is int or int?, and every date property is DateTime or DateTime?.

I could also flip the null branch to a bare null and rely on target typing, as the sibling view models do. In this file, though, the default(T?) operand already supplies the type. Keeping it means the expression does not depend on the target-typed conditional feature, and the change stays limited to removing noise. So I only drop the casts on the entity side.

The same cleanup runs through the neighbouring view models. In those, the null branch changes from (bool?)null, (decimal?)null or (Nullable<DateTime>)null to a plain null. The Convert.ToDecimal fallbacks for RequestedInterval and RescheduledInterval also lose the (decimal?)null cast. So does the nested nextDueDate conditional, and so do the CurrentIntervalValue assignments in SetIntervalAndDueDateLabels. Those forms rely on the conditional being target-typed from the assignment or return type. They therefore need a language version that supports target-typed conditionals, and I should confirm the project's setting before relying on it. The counterAverage line uses var, so it has no target type. Its two operands must still agree on a type after the (int?) cast goes away, and that needs a check against the declared type of Average and of the default counter average.

There are no new edge cases in behaviour. A null Entity still yields null from every getter. A present Entity with a null nullable field still yields null. A present Entity with a value still yields that value unchanged. The comments next to the nextDueDate logic describe a default DateTime being produced when there is no last counter reading but there is a last completion. That path keeps producing new DateTime() wrapped as DateTime?, so the later null checks behave the same way.

The main guard is that the whole solution builds with no new errors or warnings. Any type mismatch shows up there, not at runtime. Beyond that, a small test per view model should pin the contract. With no Entity assigned, each of these getters returns null. With an Entity whose fields are populated, each getter returns the exact stored date or interval. With an Entity whose nullable fields are unset, the getters return null and not a default date or zero.